The test suite builds its SQL by splicing values straight into the command text through string interpolation and small quoting helpers. A Windows user name, routine name or form name that contains a quote breaks the statement or changes what it means, and dates and decimals depend on how they are formatted. Tests should pass values to the database as real parameters, so that the setup and the assertions behave the same whatever the data contains.

In this test file, the check for stored routines puts each routine name into a sys.objects query by interpolation. The single sign-on test inserts Environment.UserName into the Bruger insert the same way. A user name with an apostrophe would give invalid SQL, so that test's outcome depends on the machine it runs on. The other test files have the same pattern, plus helpers for quoting, dates and nulls (probably S, D and N) that exist only to make splicing work. I assume SqlServerHost's Run and Scalar can take trailing values and bind them positionally as @p0, @p1 and so on. Using them keeps every call site short and removes the formatting helpers, and with them the Globalization and Linq usings.

In this file I replace the literal with @p0 and pass routine or windowsUser as the argument. The second statement in the single sign-on batch has only constant values, so it stays as it is. Column names in the layout helper elsewhere still have to be interpolated, because identifiers cannot be parameters. Nullable values such as boligType need a look to confirm that null binds as DBNull. The existing assertions, the count of 1 per routine and the login of a Windows user, already cover the behaviour that must still hold.